The control that hosts the document framer and stores files in t_filedata has several leftover placeholder locals, such as str1, str2, a and sMax1. They either hold a value only to return or print it once, or have names that say nothing about what they hold. This makes the process-launch logging, the navigation logging and the insert that picks the next SID harder to read and review. The wanted outcome is a behaviour-neutral tidy-up: the same paths, the same log output and the same inserted SIDs, with names that describe their content.

Today GetDSOFramerFile builds a path by combining SysKobo.Stdlib.Tool.GetAppPath() with gExeName trimmed of leading backslashes. It stores the result in strf and then returns it. In the code that starts pDsoFramer, two strings, str1 and str2, are formatted from gProcessName with the start info's FileName and Arguments. Each is written to the console and to errinfo.WarningLog. webBrowser1_Navigated copies e.Url.IsFile into a bool called a just to print it. Three lines later it calls e.Url.IsFile again for the warning log anyway. In the save path, sMax1 holds the ExecuteScalar result of the GetNextIndex query, falls back to "1" when empty, and is placed into the insert as the sid.

None of this is a bug. The cost is readability. "sMax1" suggests a raw maximum, but the value goes straight into the sid column. So I rename it sNextSid, which matches how GetNextIndex("SID", ...) is used. str1 and str2 become strFileLog and strArgLog, because each one is a log line about one field of processStartInfo. I keep these as locals and do not inline them. Each is used twice, once for Console and once for WarningLog, so inlining would duplicate the string.Format calls. Where a local is used only once, as with strf and a, I drop it and use the expression directly. The Navigated handler already reads e.Url.IsFile directly for the log, so printing it the same way also makes the two calls consistent.

The edge cases are about keeping behaviour identical. The empty-string check against ExecuteScalar and the "1" fallback must stay as they are, and only the variable name changes. Evaluation order in GetDSOFramerFile does not change, because the same single expression is returned. Reading e.Url.IsFile once more is a property read with no side effects worth noting. The renamed locals are all scoped inside their methods, so nothing outside them should refer to them. A quick search for the old names is still worth doing to confirm that.

Because this is a pure refactor, a test should pin down the observable output rather than the structure. GetDSOFramerFile should return the app path combined with gExeName, leading backslashes stripped. The two WarningLog messages on launch should keep the "name : value" format. Saving into an empty t_filedata should still insert sid '1', and with existing rows it should insert the value the next-index query returns.